The editor tracks unsaved work with one flag shared by the intersection table and the segment (curve-element) table. So saving or loading either table clears the unsaved state of both. If I edit segment rows, then save the intersection list, closing the window discards the segment edits without asking. It works the same the other way round. Each table should keep its own saved state. Closing should prompt whenever either table has unsaved changes, and Apply should base its check on the table it uses. Today edits are lost silently.

Right now `IsSaved` is a single bool. Every add, insert, edit or delete on `listViewBlock` sets it to false, and so do the same actions on the intersection list. The block output handler sets it back to true after the writer closes, and the block load handler does the same after reading the file. The intersection save and load probably do the same. So any one save or load marks both tables clean. `CloseCheck` then reads only that flag and skips the prompt even when the other table still has unsaved rows.

The `CloseCheck` Yes branch already works around the shared flag awkwardly. Before calling `Control_btnOutputBlockFile_Click`, it forces `IsSaved` to false. Without that, a prior intersection save would make the block save look successful even if its dialog was cancelled. It then ANDs the result into `saved` and writes `saved` back into `IsSaved`. That works only because it resets the flag by hand. It also shows the state really belongs to each table.

I'll add a second public flag, `IsBlockSaved`, next to `IsSaved`. All the segment-row mutations and the block save and load will touch only it. `IsSaved` then means the intersection rows alone. I considered keeping one flag and having each save check the other table. That would need the save handlers to know about each other's state, and it would still lose track when only one side is saved. Two flags are simpler. `CloseCheck` then prompts if either flag is false. In the Yes branch it can AND in `IsBlockSaved` directly after the block save, so I can drop both the forced reset and the write-back to `IsSaved`. Cancelling the block file dialog should leave `IsBlockSaved` false. That makes `saved` false and keeps the window open.

There is one edge I need to keep in mind. The outer check in `CloseCheck` still depends on either list having rows, and the block save in the Yes branch runs only when `listViewBlock` has rows. If someone deletes every segment row while the intersection list has rows, the prompt can appear and Yes saves only the intersection file. `IsBlockSaved` then stays false, but the return value comes out of the intersection save. That seems acceptable, because there is nothing in that table to lose.

The sibling form has the same single flag and the same mutation and save sites for its curve-element table. It needs the same split. Its Apply for section mode should test `IsBlockSaved` rather than `IsSaved`, and its section save code should set the new flag. A test should cover four cases. Edit segments, save intersections, close: the prompt appears. Edit intersections, save segments, close: the prompt appears. Save both: no prompt. Edit segments, cancel the block save dialog from the close prompt: the close is not allowed.